When an uploaded CBCT or OSS job cannot get its temporary output folder, the request fails but the new job stays behind as a stray item. For CBCT, the uploaded source file is also still held open when it should be deleted and the folder zipped. Result downloads lock the archive, so two parallel downloads, or other access to the file, fail. Failed uploads should leave nothing behind, and downloads should not block each other.

Today the upload handlers create the job (newCbctJob, newOssJob) and only then call _io.TryGetTempOutboxFolder. If that fails they log and return ApiResponse.Error(), and the job they just created is left in place. I'll await RemoveItem on the new job before returning, in both handlers. I still need to check that RemoveItem copes with an item that has no folder yet. In the CBCT path, fs is probably a stream over sourceFile, opened in a using scope that only ends after _io.DeleteFile(sourceFile) and _io.ZipFolderAsync run. So the delete hits a file that is still open. Closing fs right before the delete releases it, and the later dispose at the end of the scope does no harm. Restructuring the whole using block would be a larger change than this needs.

For downloads, File.Open with FileMode.Open asks for read-write access and no sharing, so a second request for the same zip fails. File.OpenRead asks only for read access and allows other readers.

Tests should check three things. A failed outbox-folder lookup leaves no job. After a successful CBCT upload the source file is gone and the zip exists. Two downloads of the same item at the same time both succeed.